The Access-to-Leitner database conversion form has a problem. The converter raises its progress events (start, changed, completed, cancel, error) from its own conversion thread, and the form's handlers run there too, touching controls off the UI thread. That risks cross-thread exceptions or erratic UI updates during conversion. Progress, completion, cancellation and error reporting should update the form reliably from the UI thread.

In the MainForm constructor, the dbconverter events are wired straight to dbconverter_ProgressStart, dbconverter_ProgressChanged and the other handlers. The comment already admits these fire on the conversion thread, so every handler body runs off the UI thread. Whatever those handlers do to controls, probably progress bars, labels and message boxes, is an illegal cross-thread access in WinForms. One option is to put an InvokeRequired check inside each handler. I would rather keep the handlers as plain UI code and marshal at the subscription point. Each event gets a small lambda that calls Invoke on the form with the existing handler wrapped in its matching DBConverter.DBConverter delegate type, and it passes the argument through: the progress value, the error message or the word count.

I am choosing Invoke rather than BeginInvoke. It blocks the worker until the UI has handled the event, which keeps the order of events and avoids a completion arriving before the last progress update. The catch is that Invoke throws if the form's handle is gone, for example if the form closes mid-conversion, so that close path still needs a look. A test should raise each event from a background thread and check that the handler runs on the UI thread with the right argument.